The helpers in our Zennodex.Extensions classes for int, double and decimal are meant to be extension methods, but today they can only be called as ordinary static calls, such as DoubleExtensions.PercentOf(15, 80). Callers expect to write 15.PercentOf(80), 5.Factorial() or a.IsEquivalentTo(b, 0.001) directly on the value, as the class names suggest. These methods should be usable that way, and their results and exceptions should stay exactly as they are now.

Every method in Int32Extensions, DoubleExtensions and DecimalExtensions is public static inside a static class, but the first parameter has no `this` modifier. So Factorial, Triangular, AsPercentageOf, PercentOf and IsEquivalentTo are plain static utilities. The classes are named as extension holders, yet none of their members appear on int, double or decimal. That gap is the whole bug, and the method bodies are fine.

The fix is to mark the first parameter of each method with `this`. The other option is to add new wrapper methods, which would give two entry points for the same logic. Marking the parameter keeps every existing static call compiling unchanged, because an extension method can still be invoked as Class.Method(arg). Behaviour does not change: Factorial and Triangular still throw ArgumentOutOfRangeException for negative input. The int overloads of AsPercentageOf and PercentOf still widen to double and delegate to DoubleExtensions. Decimal division by zero still throws, and the double versions still return Infinity or NaN. One thing to watch is overload resolution once these become extensions. Int32Extensions has AsPercentageOf and PercentOf overloads taking int and double arguments. A call like 5.PercentOf(80) should bind to the int/int overload before the double one, but I want a test to confirm it. The same methods also exist on the double receiver in DoubleExtensions, and another extension class might define the same names on the same receiver types. Nothing shown rules that out, so the other extension classes still need a look for similar missing modifiers.

Tests should call each method with extension syntax. Examples: 3.Factorial() == 6, 3.Triangular() == 6, 1.AsPercentageOf(3) ≈ 33.33, 15.PercentOf(80) == 12, 25m.AsPercentageOf(200m) == 12.5m. Tests should also check that the old static-call form still works and that negative inputs still throw.